In a chat where a bot offers commands, the message input stays visible next to the commands panel. The input should hide while the bot's commands are shown and come back once the user picks a command and the panel closes. Several independent reasons to hide the input must not override each other.

Today Frame's keyed Hide/ShowAndEnable treat keys as requests to show. ShowAndEnable(key) adds the key, and Hide(key) removes it and leaves the frame visible only while some key remains. That fits a loading indicator that several callers turn on. It does not fit the chat input, where the commands panel is one reason to hide it among possibly several. I'm inverting Frame so that keys become reasons to hide. Hide(key) adds the key and sets Exists to false. ShowAndEnable(key) removes the key and only shows the frame once the set is empty. I'm making both methods virtual and the set protected so the indicator subclass can override them and keep the old show-request behaviour. The parameterless Hide() still clears every key.

The chat view model probably needs to call InputViewVisibility.Hide and ShowAndEnable with a commands key when the panel's visibility changes, and that wiring still needs checking. The test should assert that the input does not exist while the commands panel is up, and that after pressing a command the panel hides and the input exists again.